When a record-typed plug-in field names a record type that a plug-in declares itself, `GetTableName` fails because it only finds types from the SDK's own assembly. It should return that type's `DatabaseTableName`. A type name that cannot be found should give an empty table name.

Today the table-name lookup in `WorkflowPluginFieldInfo` resolves `this.FieldType` through `typeof(BusinessData).Assembly.GetType`, then reads the static `DatabaseTableName` field by reflection. Its comment even says typed records must be declared in that assembly. A plug-in's own record type therefore resolves to null. The chained `GetField` call then dereferences null, so the call probably throws instead of yielding a name. A name that matches no type fails the same way.

My fix is to search every assembly loaded in `AppDomain.CurrentDomain` and take the first one whose `GetType` returns a type. I then read the field through a null-conditional, so a missing type flows into the existing "field is null" path and leaves the empty string. I copy `FieldType` into a local before using it in the lambda, and I need `System.Linq` for `Select`/`FirstOrDefault`.

The test should keep the existing SDK case with `ScheduledJobSettings`. It should add a record type declared in the test assembly, a nested private class whose full name the lookup must still resolve. Finally it should check that an unqualified short name like "WardRecord" gives an empty string instead of throwing.